In the pit-and-pump routine, the lookups of the drain room and the sump family instance go through several throwaway Element variables with unclear names (ch, che, c). This makes the block harder to read and maintain. Tidy it so each object is fetched and cast in one clear step, with behaviour left unchanged.

Right now, for each stored item, the code calls Doc.GetElement with an ElementId built from Int32.Parse of item.roomId or item.familyInstance. It stores the result in a temporary Element (ch, che, c) and then casts it with `as` into roomDrain, sumpInstance and sump. The temporaries are never used again, so each pair of lines can become a single expression that casts the GetElement result directly. That keeps the exact semantics. `as` still yields null for a wrong type or a missing element. Int32.Parse still throws on empty or non-numeric ids, and the comment above says DoWork catches that exception, so it stays accurate.

I could also merge sumpInstance and sump, since both resolve the same familyInstance id. That would mean checking every later use of both names, so I'll leave it for now. The parse-failure and null-cast paths should behave as before, and a quick run on a known item should still return the same room and instance.